The management operations for SCC settings, certificates and firmware no longer build, because the enum types they use have been merged into one shared Enums class in the Fms data library. Several old names are gone: Pending, Superseded, FullUpdate, SccCertificate and HardwareVersion.None. Setting uploads, certificate replacement and the firmware list should work again against the shared definitions. A setting the manager stores must carry the same status and update type that the device-facing API reads, so that devices pick up manager changes and the certificate is reported as manager-owned.

Today this file reaches its enums through the relative path Data.Utils.Enums and uses names that belong to the old per-type enums. When a setting file is uploaded, the code finds the existing row by SccSettingStatus.Pending. It writes the new SccData row with MasterType set to SccMasterType.FullUpdate and Status set to Pending. It gives that row the next VersionNumber, marks the old row Superseded, and queues UpdateType.SccSetting. Certificate replacement queues UpdateType.SccCertificate. GetFirmwares defaults to HardwareVersion.None, which turns off the hardware filter.

The shared Enums in Talrato.Fms.Data.Utils is now a single class. Other files import it with using static, and they already use Current, MasterType.Manager, ServerCert, SccSetting and HardwareVersion.Unknown. The SccApi side now selects device data with Status equal to SccSettingStatus.Current and treats a queued ServerCert update as the sign that the certificate is manager-owned. So I am not just renaming things here. If the manager writes rows under a status the API does not query for, devices never see the new value. I map the names this way: the active row becomes Current, the retired row becomes Passive, a manager-authored row gets MasterType.Manager, the certificate update becomes ServerCert, and the "no hardware filter" value becomes Unknown.

One option is to add the same using static import here and drop the prefixes. I would rather write Fms.Data.Utils.Enums out in full. From inside Talrato.Management.Business.Operations, the bare Data.Utils.Enums is what points to the old location, and a short name such as MasterType or HardwareVersion could be confused with the MasterType property on SccData or with other names in scope. The full prefix leaves no doubt which Enums is meant. It also keeps this edit to swapping identifiers, with no change to the usings at the top of the file. Both upload paths get the same treatment, the plain one and the one that reads scFile, so they stay in step.

Each enum member here is cast to short and stored in the database, so the numeric values matter more than the names. I still need to check that Current and Passive have the values existing SccData rows hold for the active and retired versions. Otherwise the lookup for the current row will miss rows that already exist. The same check applies to the stored UpdateType values and to MasterType.Manager. GetFirmwares has to keep its behaviour that the default value means "all hardware". The companion GetSccs also moves to Unknown, so both lists treat the default the same way. The comments in the upload method still talk about "pending" and "superseded" rows, and they probably need rewording to match.

Other files change alongside this one. ManagerOperation is becoming partial, and its db and _logger fields move elsewhere. The regional settings operation now writes MasterType.Manager and queues UpdateType.SccSetting. The SccApi reads Current and ServerCert. Any other caller that passes HardwareVersion.None or the old status names will also fail to compile and probably needs the same mapping.

A test should upload a setting for an SCC that has a Current row. It should check that the old row becomes Passive, and that the new row is Current with MasterType Manager and VersionNumber one above the highest existing version. It should also check that a SccSetting update is queued for that SettingId and that the SccApi query returns the new value. A second test should replace the certificate and check that a ServerCert update with id -1 is queued. A third should call GetFirmwares with no argument and get back every non-deleted firmware, whatever its hardware version.